The SceneConfig settings screen calls the same operations under several different names. The time-zone table, the message dialog, the text translator and the button and dropdown handlers each have a handful of look-alike aliases, and the partial-class files disagree about which one to use. This makes it hard to tell whether two calls really do the same thing, and it makes changing any one of them risky. I want each of these operations reached through one consistent name across the class, with the screen behaving exactly as it does today.

Right now this part of SceneConfig fills the language/time-zone dropdown by looping from row 1 of TimeZoneData. It bounds the loop with GetFieldCountAlt2 and labels each option with BuildWatchUrl(j). Sibling files fill similar dropdowns using GetRowCountAlt1 with GetOffsetWeekLabel, or GetFieldCountAlt4 with GetSavePathErrorMessage. The confirmation dialogs for the quality and record-size toggles use SceneMsg.ShowOkDialog and mix TranslateLabelPath, TranslatePageBreak and TranslateOneToOpenFile. Elsewhere the code uses ShowYesNoDialog or Open, with yet other translator variants. The button and dropdown listeners go through OnClickBtnEtc and SetDropDownValue. None of these names says what the call actually does, and the number of aliases hides whether the call sites agree.

I am standardising on one name per operation. The row count becomes TimeZoneData.GetRowCount and the option label becomes GetOffsetAndCities. Every dialog opens through SceneMsg.Open, and every translated string goes through TextTranslator.TranslateEscapedNewline. The button listener calls OnClick and the dropdown listener calls OnDropdownChanged. I could keep the old aliases and only add comments, but that leaves the drift in place, and the next file would pick yet another variant. Using the names the other partial files are moving to keeps the whole class consistent.

Some things stay exactly as they are. This loop still starts at j = 1, so dropdown option j-1 shows table row j, as the comment says. The listener delegates still capture the per-iteration local, so each button passes itself. The dialog keys and callbacks are untouched: SyncAllToggles for quality, OnCapacityToggled for record size, and MessageButtons.YesNo in both. Some key strings are unclear, and I pass them through unchanged. I still need to check that OnClick and OnDropdownChanged have the same behaviour and signatures as the handlers they replace. I also need to confirm that the old aliases were true synonyms, especially the translator variants and BuildWatchUrl, before the rest of the project drops them.

A test should check a few things. The dropdown should have one option fewer than GetRowCount, and option k should equal GetOffsetAndCities(k + 1). Toggling a quality or record-size toggle away from its stored index should open a YesNo dialog with the translated keys and the same callback. Clicking each button should call the handler with that button, and changing any dropdown should call the handler with that dropdown.